Several classes, including MokuMetaDataFactory, use `pritatix.util` and `pritatix.lang.Object` as their base and library types. Their IKVM signature attributes, however, describe `java/lang/Object` and `java/util` types. The code should reference the `java` namespaces directly, so the declared C# types agree with those signatures and with the rest of the project.

Right now MokuMetaDataFactory imports `pritatix.util` and extends `pritatix.lang.Object` while implementing IPolyMetaDataFactory. Its SignatureAttribute already says "Ljava/lang/Object;", so the C# base type and the Java-side metadata disagree. The same mismatch shows up in PipeConnectionBase, MokuDataSetNodeFactory and BocJsConnection. There, `pritatix.util.List`, `Set` and `Date` appear in members whose Signature or NameSig strings name `java/util` or `bali.util` types. MokuDataSetNodeFactory's NameSig even uses a third prefix, "bali", which should also become java. Why `pritatix` was used is unclear. I align everything on `java` rather than rewriting the signature strings to match `pritatix`, because those strings describe the Java types the runtime resolves.

In this file the fix is only the using directive and the base class. Nothing else here seems to name `pritatix`, but I should still search the whole file for qualified uses. Every other file still referencing `pritatix` or "bali" also needs a look, so that overrides and interface members keep matching parameter types. A test should build the project and check that each factory still satisfies IPolyMetaDataFactory, and that `getAvailableMetaDataObjects` still returns a `java.util.List`.